In FinishPanelLogic, the parameter that decides whether bindCurStatisticsInfoShow subscribes or unsubscribes the statistics handlers is called _flag. That name says nothing about what true or false means. The doc comment already warns that the calls must stay paired, true in OnEnable and false in OnDisable, or the gold, gem, score, distance and kill handlers fire more than once. The parameter name should make that meaning obvious at a glance, and behaviour must not change.

Right now bindCurStatisticsInfoShow takes a CurStatistics and a bool named _flag. For each of gold, gem, score, length and monster kill, it first calls the matching handler with the current value. Then, if _flag is true, it adds the handler to that event with +=. If _flag is false, it removes it with -=. The doc comment explains the pairing: true in OnEnable, false in OnDisable. But the name _flag tells a reader nothing, so anyone changing a call site has to scroll up to the comment to learn which value subscribes.

I'm renaming the parameter to _bind. That matches the method name and reads directly: a true value binds the handlers. The refresh calls stay where they are, so the labels still update in both directions. The five conditionals keep their structure, and only the identifier changes. I considered splitting the method into separate bind and unbind methods, or passing an enum. Either would touch the OnEnable and OnDisable callers and duplicate the five handler blocks, which is more churn than a clarity fix needs. Because callers pass the value by position, they probably need no edits, but I'll search the class for any named argument using _flag. I'll also check that the doc comment above still describes the parameter correctly.

There is no behaviour to test beyond what already exists. If a test exists, it should still pin down that one enable/disable cycle leaves exactly one subscription per event, so handlers fire once per change.